The normal map comes out skewed horizontally. A single bright pixel on a flat background should give a symmetric result: the pixel itself flat, and its left and right neighbours tilted by equal and opposite amounts. Today the left and right sides do not mirror each other. Each output pixel should be computed from a 3×3 neighbourhood centred on that pixel, on every row, including the top and bottom rows and the rightmost column. Otherwise every edge the effect produces is shifted and lopsided.

The inner loop keeps a 3×3 window in A–I, with the columns as left, middle and right, so that pixel x sees columns x-1, x and x+1. After writing pixel x it slides the window: B moves to A, C moves to B, and a fresh right column is read. That fresh column is read at x + 1. That is the column that just became the middle one, so for pixel x+1 the window is really x, x+1, x+1. At the second pixel the right neighbour is the pixel itself, and the horizontal gradient is one-sided; from the third pixel onward the window trails one column behind, centred on x-1. The same mistake appears in all three branches: the top row (where F copies C), the bottom row (where I copies F) and the interior rows. I still need to check how the window is first filled at rect.Left, to be sure the first pixel starts centred.

The right fix is to read the column that will sit to the right of the next pixel, x + 2. Near the edge that index can pass the last column. The loop already breaks at x == rect.Right - 1, but at x == rect.Right - 2 it would read rect.Right. So I clamp the index to rect.Right - 1, which repeats the last column as its own right neighbour. This is the same trick the border rows use vertically. Clamping at the read is simpler than adding another special case inside the loop. It assumes rect spans the surface, which is probably true because the effect renders in a single call. A two-column rect also clamps correctly. The comment beside the break should now say that the last column stands in for its own neighbour, rather than that an out-of-range read is being avoided.

For a test, I render a 5×5 black image with one white pixel in the centre. The centre should come out flat. The R channels of the pixels to its left and right should differ from 127 and add up to 254, and the G channels above and below should do the same.